In the deposit list, each deposit's document name is looked up from the database every time the property is read. Every display refresh or binding pass runs fresh queries. The name should be fixed when the list is loaded, so showing the list stays cheap.

Right now DocumentoName is a computed getter. Whenever refDocumento is non-zero, it calls Documento.GetByID against Sige3AppBase.Database and returns Descricao, and when refDocumento is zero it returns an empty string. A grid showing the deposit list probably reads that property many times per row, and each read is a database round trip. I'll make it a plain auto-property and fill it once, inside the object initializer where the rows are read. That initializer already tests r["documento_id"] is int to set refDocumento, so I reuse the same test and fall back to "" for a null or non-int id. That keeps the old empty-string behaviour.

Filling it this way still costs one lookup per row at load time. A join in the list query would avoid that, but it would mean changing the SQL, and this change is meant to stay small. One thing to note: the name no longer follows later changes to refDocumento. Any code that sets refDocumento after loading, such as the path before Update, still needs a look. A test should check that a row with a null documento_id gives "" and a row with a valid id gives that document's Descricao.